The folder-by-id query describes its parameter and result columns with generic field types. The "fid" constraint and the FolderId column are typed as plain strings, FolderName as a multilanguage string, and FolderInfoId as an item reference. The constraint also uses FindConstraintType.Equals rather than the Equal value that other query specifications use. The query engine resolves these folder system fields from their field types, so the specification should say what each column actually is. Only then is the lookup matched and its columns filled in the same way as the other folder and domain queries.

This query builds a specification by hand. It has one constraint bound to the "fid" parameter and three fields in a fixed order: FolderId, FolderName and FolderInfoId. The comment warns that this order fixes the indexes read later. The constraint is typed FindFieldType.String and compared with FindConstraintType.Equals. The fields are typed String, MultilangString and ItemReference. All of them are FindItemType.Irrelevant with empty attribute declaration names, so they are not attribute lookups. The field type is the only thing telling the engine which built-in folder column to use, and a generic type probably leaves it unable to tell FolderId from FolderName. The sibling folder queries are moving from String to TypeName for FolderTypeName, and another service is moving from Equals to Equal. That points to dedicated, semantically named field types and a single equality value as the intended vocabulary.

So I am retyping the constraint and FolderId as FindFieldType.FolderId, FolderName as FindFieldType.FolderName and FolderInfoId as FindFieldType.Id, and switching the constraint to FindConstraintType.Equal. I am not adding attribute definitions or changing ItemType. These are system fields, not attributes, and Irrelevant stays correct. I keep the names, the parameter name and the field order exactly as they are so that the index-based reads below still line up. Any other code still using Equals or the generic string types for folder system fields needs a look. The Equals member may be slated to go away.

A test should run the lookup with a known folder id and check three things. It should return exactly that folder. Index 0 should be the id, index 1 the localized name, and index 2 the folder info id. An unknown id should return no rows.